The pin command's waiting state in the sensor system interface still uses the old action-lookup constants, interrupt-reason values, pin-action values and exception codes. The shared state-machine library has replaced these, so this handler no longer matches it. The handler should follow the library's current conventions, as the sibling handlers (puk, position stop/relative, ping) are doing. It also needs to react to an actual timeout, because it logs and throws a timeout today while keying on a different interrupt reason. Pin behaviour should otherwise stay the same.

Right now `Do` fetches the pin action through `ActionConstant.ACTION_PIN` and waits on the server sync object with `ICommandInterface.ACTION_DONE_MASK`. It treats `EInterruptReason.NONE` as "action done". On success it resets `Pin` to -1, sets `PinAction` to `EPinAction.NONE` and moves to `CStateProcessingPinStatus` to check status. The other branch tests `ACTION_EXCLUSIVE`, yet it logs "timed out after … ms" and throws `ExceptionTimeout` with `ExceptionReference.CODE_TIMEOUT`. That branch is inconsistent even apart from the naming. The framework now identifies actions by each action class's own ID, uses a default wake mask, and names the interrupt reasons differently. The old names are the problem.

I'm doing this as a one-for-one mapping, the same way the puk, position and ping handlers are being updated, and not reworking the flow. Each action class carries its own ID, so the lookup becomes `CActionPin.ActionID`. That keeps the ID next to the type I cast to, instead of in a shared constants table. The done check maps to `ActionsDone`. The failure branch maps to `Timeout`, which finally matches the log text and the exception. The status-check request that was `NONE` becomes `EPinAction.Status`, which says what it means. The stale "action usurped" comment remains as-is; it still needs a look. Any other interrupt reason falls through without action, as before, and that probably deserves a separate look too.

The `(char)action.PinAction` cast in the log message depends on the new enum's underlying values, so that needs checking. A test should check three things. A completed action leads to `CStateProcessingPinStatus` with `Pin` -1 and `PinAction` set to `Status`. A timeout logs an error and throws `ExceptionTimeout` carrying the new timeout ID. An error response still goes through the existing error path.